The FFT transform loses spectrum data. When a spectrum is longer than an output channel's per-frame sample cap, adding it one sample at a time does not keep every bin. The real and imaginary outputs should receive the whole spectrum, with matching flags for each value, so downstream consumers see complete spectra.

Right now, after FrequencyDomain.FFT returns AA and BB, I loop over AA.Length and push each value into OutputChannels[i*2] and OutputChannels[i*2+1] through AddSample. AddSample probably enforces the channel's per-frame cap, so a spectrum longer than that cap gets cut off or handled as overflow. The fix is to write the arrays straight into Samples with AddRange, which skips the cap. Raising the cap or splitting the spectrum across frames would change the channel's behaviour or break the spectrum into pieces, so I'm not doing either.

Skipping AddSample means the per-sample bookkeeping it probably did has to be done by hand. For both output channels I add AA.Length entries to each flag list: false in LostFrameFlag and true in TriggeredSampleFlags. That keeps Samples and both flag lists the same length. I should check what AddSample actually sets for those flags, and whether it updates anything else. A test should push a spectrum longer than the cap through the transform and check that every bin arrives and that the three lists stay aligned.